When git runs MergeMate as a merge tool, the launcher does not wait for me to finish. It reports the result about a second after the window opens, and git moves on before I have resolved anything. Merge mode should behave like diff mode and block until the app closes, then report resolved or unresolved from the merged file. The integration status check should also flag a helper written by an older setup, or one pointing at a moved executable, as outdated.

The generated mergemate-git.bat uses start /wait for diff mode. In merge mode it runs a plain start, pauses one second with timeout, and then searches the merged file for "<<<<<<< ". With trustExitCode, git acts on that exit code while the app is still open. It almost always sees the original conflict markers and reports unresolved, or it races whatever the user saves later. The fix is to use start /wait for merge mode as well and drop the timeout. The findstr check then runs only after the app exits, which is the only point where MERGED reflects the user's decision. The exit code logic stays the same: 1 if markers remain, 0 otherwise.

Users who installed the old helper still have the broken script. GetStatus only checks for the two marker strings, "mergemate-git.bat" and "MergeMate CLI launcher", so it reports an old helper as Installed. I will compare the whole file content with HelperContent. Any difference, such as the old launch lines or a different exe path after the install moves, then shows as Outdated and prompts a rewrite. The trade-off is that any hand edit also counts as outdated, which seems right for a generated file. Line endings have to match exactly, so whatever writes the helper must write HelperContent verbatim.

Tests should check three things. The generated merge branch waits for the app. The status is Installed right after setup writes the file. A helper with the old body or a different exe path is reported as Outdated.